The timing constants near the top of ClientSession have comments full of internal tracking tags: a review-log reference ("B7 日志复盘 P2-3"), issue numbers such as #1358 and #646, a "Desktop remediation Minor 3" label, and a bracketed "[M1]". Readers who lack those trackers cannot follow them, and they date the code. I want these comments to keep explaining why each throttle, cap and grace period has its value, but with the tags removed so each comment reads on its own. No behaviour or values should change.

The constants HistoryThrottle (700ms), HistorySyncCap (8s), IdleAfterDeltaGrace (2 minutes) and the poll-window constant below them all have comments that give useful reasons: the 400ms cadence that made the typewriter restart, the contract v1.9 desktop 500–1000ms hint, run.ended being a record fact, and deltas as settlement evidence. Those comments also carry pointers that only mean something inside a review process: "(B7 日志复盘 P2-3)", "分句 #1358", "(#646)", "Desktop remediation Minor 3:", "[M1]", and "so #646 repair never fires".

I want to remove only the pointers and leave the explanation. Where a tag is also the subject of a sentence, I need a replacement rather than a plain deletion. "#646 repair" becomes "the run.ended repair", since the same comment already says A0 never emitted run.ended. The cap comment becomes "sync 硬上界：run.ended 是记录事实，sync 是重读记录", with a full-width comma where the issue number used to sit. I am keeping the references to the contract versions (v1.9, 1.14) and to SERVER-AVAILABILITY-PROBE §5. Those name documents and sections a reader can actually open, so they are not opaque tickets.

I could delete the comments outright, but they carry the only reasoning for some unusual values, such as why 700ms and why 180s instead of 30s, so I keep them. I am also not rewording the mixed Chinese and English prose, because a broader rewrite would blur what is actually changing.

Since only comments change, nothing at runtime can behave differently. The TimeSpan values must stay exactly as they are. No new test is needed. Existing tests that use these constants should pass unchanged, and a build confirms the comment edits did not break anything. Other files are part of the same cleanup, and the same kinds of tags probably appear elsewhere, so I should search for patterns like "#6", "Minor" and "[M" to catch any that are left.